The desktop client can sign in and load settings, but it has no way to track time. It cannot fetch the user's projects or a project's tasks, tell the server when tracking starts on a project or task, upload tracked time, or report idle stretches. We need these server calls so that the tracker can log work against assigned projects and tasks and sync it to the server.

Right now the API client wraps requests through SendAsync and unwraps them with Data, and the only signed-in call here is settings. The new tracker needs five more endpoints, all signed in: GET "projects", GET "projects/{id}/tasks", POST "projects/run/{id}" with a task_id, POST "track" with a batch of tracks, and POST "idle". I'll follow the same one-line style. For the run call I read .Data directly instead of going through Data, so the result is nullable. The server may return nothing useful when there is no task, and the tracker only cares whether the call throws. A server rejection must still surface, while network failures are caught by the caller. Tracks go in a dictionary under "tracks" so the batch is a single request. Idle returns a plain Task since nothing in the response matters.

Tests should pin down the full round trip. A start followed by a stop should leave a stored track on the stub server with the right task_id, plus a recorded run for the project. Future-stamped chunks should come back with their rejection reason.